The timer update code in TimeManager and Timer is hard to read. The loop variable that merges pending timers is called time1, and the number of ticks due by now is called count2. Neither name says what it holds. The due-tick calculation also carries casts that only add noise. I want clearer names and a simpler calculation, with exactly the same behaviour for ticks, catch-up and removal.

In the TimeManager step, every Timer in m_AddList is copied into m_ItemList under the name time1. In Timer's update, count2 is the floor of (time - delay - startTime) / interval. It is capped at total for counted timers. It then drives three things: the catch-up loop that fires onCallback (dueCount - count) times, the check that queues TimeManager.Remove(id) once the total is reached, and the new value of count. The comment that explains the catch-up example also refers to count2. So the rename has to cover the comment as well as every use, or the comment will point at a name that no longer exists. I'll use added for the merged timer and dueCount for the tick count, since that matches what the comment already describes.

I also want to drop the (float) casts on the numerator and on interval. The catch is that this must not change the arithmetic. I still need to check the field types. If time, delay, startTime and interval are already floats, the result is identical. If interval and the time fields were both integers, removing the casts would turn this into integer division. If any of them were double, the call to Mathf.FloorToInt would not compile. A test should pin the example from the comment: interval 0.5, startTime 10, delay 0, time 11.2 gives two callbacks in one update. It should also check that a counted timer stops at total and is removed once, and that a total of -1 never ends.